Deleting the save game that is currently loaded throws an error when it was the last save. It should return the main menu cleanly to a "start new game" state. That way the player is never stuck with a broken menu after clearing out their saves.

Right now, when the deleted save is the current one, the code asks SaveGameManager.Instance.ReturnLastSaveGamePlayed() for the remaining saves. It then indexes savedGames[0] to refresh the main menu through LevelManager.Instance.RefreshSaveGameMainMenuSetup. The existing comment admits this assumes at least one save survives. When the player deletes their only save, the list is empty and the index throws. The menu refresh never finishes.

The earlier guard returns only when saves remain and this isn't the current save. So the empty case reaches the isCurrentSaveGame branch. The narrowest fix is to also require SaveGameManager.CurrentSaveGameStats.Count > 0 on that branch. An empty list then falls through to the start-new-game path instead of indexing. I'll update the comment so it matches.

I'm assuming CurrentSaveGameStats.Count matches what ReturnLastSaveGamePlayed returns. That still needs a look. A test should delete the sole current save, confirm no exception, and check the menu offers a new game. It should also delete one of several saves and confirm the menu loads the last played level.